Several test classes each declare their own copies of the UI layer and status-bar path prefixes and the same lookup of a player's server-side state. Some spell the full paths out literally. One shared definition is wanted so paths and lookups stay consistent across tests.

Session is already the shared static helper. It holds Server and UI(name), and the test classes probably reach its members directly through a static import. Yet ProgressionTests, BuildingTests, BoardTests and ScreensTests each keep private Layer and Bar constants and a private User or ServerUser that returns Server.Accounts[account].User. IslandTests writes "/Global/UI/UILayer/..." in full. I'll move public Layer and Bar constants and a public User(account) into Session rather than adding a base class. That matches how Server and UI are already used, and because these are compile-time constants, per-class constants like Buttons or Panel can still be built from Layer.

One edge case is locking. IslandTests' Held wrapped the lookup in lock(Server.Gate), and the shared User does not. Silver keeps its own lock around the call, but any former Held callers that relied on the lock need a look. Tests should still pass unchanged, since the composed paths resolve to identical strings.